In the pipe data form, a user can add a fitting or valve for one pipe diameter and then click straight onto a different diameter row. The new fitting must still be saved against the diameter it was typed in for. It must not be dropped, and it must not end up on the diameter that was just clicked. The fitting list must also always match the focused diameter, including after a diameter edit that ends in a message. If either goes wrong, fittings attach to the wrong size or vanish without any warning.

The existing round-trip test adds a single "Steel" diameter (50 nominal, 52.5 inner), adds an Elbow90 fitting with coefficient 0.75, and then leaves the fitting grid by moving to the type grid. With only one diameter and a neutral exit, the risky path is never exercised. That path is the case where leaving the fitting grid also changes the focused diameter. The probable cause is ordering. Clicking a diameter row changes focus in the diameter view, which likely reloads or rebinds the fittings for the new row. That can happen before the pending fitting row is posted, or while the parent id is read from whatever diameter is focused at that moment. I still need to check the form's focused-row handler and the fitting save path. The fix is probably to post the fitting edit and resolve its parent diameter before the diameter focus switch acts, rather than re-reading the focused diameter later.

To test this, I create two diameters, 50 and 65, in a loop, with inner diameter set to nominal plus 2.5. I focus row 0 explicitly before adding the fitting. I then exit by focusing the diameter grid and setting its current cell to row 1, pump messages, and return focus to row 0.

Because there are now two Steel diameters, the reader query has to filter on NominalDia == 50 as well. Otherwise Get is ambiguous. The test then checks that the fitting is linked to that diameter's Id. In the later scenario, after the "OK" message and leaving the diameter grid with one diameter row left, I also assert that gcFittingValvePro shows exactly one row. That pins down that the fitting list stays in step with the remaining diameter.